In the Unity editor, the plugin manager leaves several platform features empty. Launching Propeller tournaments, or the result screen after a match, does nothing. Checking which partner apps are installed never answers. House prompts for a given variant are never shown. Opening an app in the store leaves no trace. As a result, flows that depend on these features cannot be exercised or debugged without a device build. The editor should behave like a device for these features: launch Propeller and pass on its events, report uninstalled apps based on the config, show prompts, and log store requests.

The editor plugin manager currently stubs out most of the utility surface. InitUtilityProviders is empty, so no Propeller provider exists. DisplayAppInStore and GetChallengeCounts have empty bodies. Nothing in the class overrides LaunchPropeller, LaunchPropellerAferMatch, ShowValvitixPrompt(variant, now) or CheckThatAppsAreInstalled, so the base class behaviour applies. For the prompt that base behaviour is a plain false. The PropellerSDKProvider itself is being filled in alongside: its handlers now raise FailEvent, EndGUIEvent and the other events, and it gains Launch and LaunchAfterMatch.

For Propeller, I keep a protected PropellerSDKProvider field and create it with CreateProvider inside InitUtilityProviders. I wire its five events to the existing OnPropeller* and OnFalseBackFromBackground callbacks, then call Initialize(transform) so it parents under the manager. The two launch overrides simply delegate. I could have had PluginManager talk to the provider directly, but routing through the platform manager keeps the editor consistent with the device managers. It also lets PluginManager's static wrappers return false where a platform has no Propeller. The launch methods dereference the field without a check, so they rely on InitUtilityProviders having run first. That ordering probably holds, but it still needs a look.

For the installed-apps check, the editor has no real device. I read a comma-separated installedApps entry from localXML and report the ids that are not in it through OnCheckAppsInstalled. If the entry is missing, every app counts as not installed, which seems the right default for promotion testing. Entries are compared exactly, so spaces after the commas would break matching. That is worth noting in the config. For the prompt, I lazily create the manager's newValvitixPrompt with the EditorPopupWithIcon type, so the OnGUI popup shows it, and then delegate ShowPrompt. The base ShowValvitixPrompt(now) now loops over newPrompts and calls this override per variant. DisplayAppInStore just logs, since the editor cannot open a store.

Tests should pin down three things. First, CheckThatAppsAreInstalled returns exactly the ids that are missing from installedApps, including the case where the key is absent. Second, the Propeller events from the provider reach the manager's callbacks. Third, a repeated ShowValvitixPrompt call reuses the same prompt object.